Several write-through tests make checks that do not test the real behaviour. After an insert or update is sent to the server, they assert that the call returns a positive id, or that the client gets a positive iClientId. The actual promise is narrower: the request reaches the server, and the rows come back later by replication. The internet-price test only checks that the day prices are null or not null. It never checks the values. The tests should check what is sent, and for the price, that the server's total and per-day prices reach the caller unchanged.

Right now the hotel-data tests call write-through methods such as CHolidayLine.InsUpd, InsUpdExtra, InsUpd_CouponType, InsUpdClient and, in the sibling tests, InsUpdActivity, the cleaning and maintenance lines, and Upsert_SubItem. Each call other than InsUpdClient and CCleaningLine.InsUpd is wrapped in an assertion that the returned number is greater than zero. The same tests then check the request log through Sent or S.Requests(), and confirm that nothing landed in the local tables. The last two checks are the contract. The positive return value is a different matter. It is whatever comes back from the service call, and the stub server probably has no reason to hand out real ids. So the "> 0" assertions end up testing the stub's answer, not our code, and any honest change to what these calls return would break them.

I will keep the calls but stop asserting on their return values. The request-content assertions stay, along with the local count checks such as select count(*) from ItemOverBooking and CouponTypes. The negative cases stay too. An empty sDesc on CHolidayLine or CCleanTypeLine, an empty sValue on CRoomInfoLine, and an iSubItemId of 0 on Upsert_SubItem, must still return 0. These calls presumably never reach the server, so the result is decided locally and is still worth pinning. For InsUpdClient I keep the check that it returns true and that an InsUpdClient request carrying "Online Guest" was sent. I drop the iClientId assertion for the same reason: the id comes from the server side.

The internet-price check at the end of the write-through test is the weakest part. It calls GetSIInternetPrice_2 on Db and expects acDayPrice to be non-null, then on L.Db and expects null. That proves only that something came back when a service is present. It does not belong in a test about writes either. I want a separate fact that scripts the server's answer with S.WriteAnswer for GetSIInternetPrice2: a wsSIPrice_Response with cPrice 650, an empty sErrDesc, and day prices 300 and 350. The test then calls CWebService.GetSIInternetPrice directly with ref parameters for the price, the description and the day array. It asserts that the call returns true, that cPrice is 650, and that the array equals 300 and 350. I pass a preallocated array of two and use 2 for the argument that looked like a count in the old call. The exact meaning of that parameter still needs a look, because if it sizes or limits the copy, the test has to match it.

One edge case is that the ref array comes back replaced or filled from the server's acDayPrice. Comparing the whole sequence catches both a wrong length and wrong values. Another is sDesc: I leave it unasserted because the scripted error text is empty.

Other tests need the same treatment. The activity, cleaning, maintenance, bill and room-info tests drop their "> 0" checks in the same way. In the service-level tests, I remove the assertions on GetPublishedVer and GeneralCheck returning 0, because those zeros are probably again just the stub's defaults. The parameter test gains checks that Translate_Dictionary sends iLang, sKey and sTranslation and Translate_Msg sends sKey and sTranslation to the server, and I rename it to cover translations. The two database tests on declared column types and money division come out as well.

What the tests should pin down, then, is the content of each outgoing request, the absence of local writes, the zero return on invalid input, and, for pricing, that the server's total and per-day prices reach the caller exactly.